The project does not build. The method that loads all mod localization tables and also hands the loaded language list back to the caller through its output parameter fails to compile. It needs to compile again without changing what it returns or what callers get back as the language list.

Right now `Load` assigns the result of `ModsLanguagesDefinitionsLoader.Load` directly to the `out` parameter `languages`. It then uses that parameter in two places. The four data loaders take it as an argument, which is fine. The `Select` lambda that calls `CreateEntries` also refers to it. C# does not let a lambda or anonymous method capture a `ref`, `out` or `in` parameter, so that reference inside `files => CreateEntries(folderPathCoreData, languages, files)` is a compile error.

The smallest fix is to give the lambda a local to capture. I'll load the definitions into `allLanguages` and assign the same array to `languages` in one chained assignment. Then I'll pass `allLanguages` both to the loaders and to the lambda, so every use reads the same reference. I could have replaced `Select` with a plain loop, but that reshapes the method for no gain. Because the out parameter still points to the same array, the caller sees the same data as before. The only thing to check is that the project builds. A test could confirm that the returned `languages` is the very array passed to `CreateEntries`.